The shared play-scene builder always puts a PlayerScore on a Score label. The older arcade mode keeps its score in GameVarsObject instead, so building that mode through this builder gives it a stray PlayerScore and label. Callers need a way to skip it.

Right now PlayScene creates the camera, the ship and a Canvas. It then always makes a "Score" UI object, adds a PlayerScore and wires its scoreText to a new Text. The arcade mode tracks score through GameVarsObject. If it reuses this builder, it ends up with a second, unused score component and an empty label on the canvas. That label would also show up in anything that walks the hierarchy, such as Game's Describe dump.

I'm adding an optional bool parameter that defaults to true. Existing callers keep today's scene unchanged, and the arcade scene passes false. I prefer this to a separate builder because it keeps the shared camera, ship, gauges and boss health bar in one place. The local variable named playerScore clashes with the parameter, so I'm folding the assignment into one expression. A test should check that the default build still has a Score object with a PlayerScore whose scoreText is set. It should also check that passing false leaves no Score child under the canvas, while ShipGauges and BossHealthBar are still built.